The Enemy script keeps its per-frame chase direction in a field named `movmement`, a misspelling that makes the code harder to read and search. It should carry the correctly spelled name. This fits a wider cleanup of confusing names in the gameplay scripts, and behaviour must not change.

In Enemy, Update computes the direction toward Player, sets rb.rotation to the angle, and normalizes movedir so that distance does not affect speed. It then stores the result in the private Vector2 `movmement`, and FixedUpdate passes that field to moveEnemy. The only problem is the typo in the name. Anyone reading or grepping for "movement" misses it, and it sits badly next to correctly spelled locals like movedir.

The field is private and not serialized, so renaming it to `movement` affects no inspector data or other scripts. I only need to update the declaration, the assignment in Update and the read in FixedUpdate. A behavioural test isn't really needed. It's enough that the project compiles and enemies still chase at moveSpeed. I'm doing similar renames elsewhere at the same time: FlashInput becomes FlashVisuals, canmove becomes autofire, and ComboDis becomes HideCombo.